Pressing the lift button is supposed to release and push the cubes and, on the door cube, enable the behaviour that waits on a timer and then plays the door swish. Right now the handler enables a component type that is not the one carrying that timed swish sound. So the door swish never plays, and the lift sequence does not behave as intended.

When the button is pressed, the handler looks up "Cubedoor" and enables its unfreeze and door components. It also enables a pldoor component on it. The timed swish lives on a NewBehaviourScript component, which has timer and doorswish fields and plays the clip once the timer runs out. That component stays disabled, so the swish never plays. I'll switch the cast and the GetComponent type to NewBehaviourScript. I'll leave the Cube1 to Cube5 lines alone.

The cast-and-typeof pattern matches the neighbouring lines, so I'll keep it. If the component is missing, the cast yields null and .enabled throws, the same as the other lines. Whether pldoor is still used anywhere else needs a look.

A test should build Cubedoor with NewBehaviourScript disabled and a 2-second timer, then click the lift. It should check that the cube's audio has played nothing after 1 second and that "swish" has played after 2 seconds.